Creating a supplier invoice that is already validated and has no linked receipt does not move stock. Only toggling the validation flag on an existing invoice does. A new invoice saved as validated should adjust stock the same way a later validation would, so inventory stays correct.

In the save path for supplier invoices, the new-invoice branch creates the record through CreateSupplierInvoiceAsync, sets the Id and writes the "Add" audit. It never touches validate. validate is set only in the update branch, when the validation flag changes on an invoice that has no receipt. For a new invoice, validate stays null, so the later `if (validate.HasValue)` block is skipped and stock does not change, even when the invoice arrives already validated.

I set validate to true in the create branch when IsValidated is true and ReceiptId is null. That reuses the existing stock block instead of duplicating the stock logic. It also keeps the rule that an invoice linked to a receipt leaves stock alone, since the receipt probably handles it. The comment above that block needs rewording to match. Sibling services (customer invoices, supplier haves, good receipts, good deliveries) get the same treatment so their create paths match. Tests should pin down three cases: validated with no receipt moves stock once, unvalidated does not, and linked to a receipt does not.